Several gameplay behaviours are broken, and nothing tests them. Choosing Home from the pause screen does nothing, and leftovers from the abandoned round then block taps in the next game. Moving block obstacles only turn back at the right edge while the board is rotating. Lane obstacles that reach the bottom do not raise the score. The hanging arrow and the board swing between the wrong margins on a portrait screen.

I want these fixed. I also want automated coverage of the core play rules so they stay fixed: swinging, level-based obstacles, taps on each half of the screen, scoring, collisions, and pause/home.

I start with the pause-to-home path in GUIManager. The handler only acts when CurrentGameState is Playing. But the pause screen is only up after the game has been paused, so the state at that moment is Paused and the branch never runs. Checking for Paused fixes the screen switch. Going home mid-round also leaves that round's arrow and obstacles alive, though, and the next game then probably ignores the first tap. So I call GameManager.Instance.ClearAll before switching screens. The back key from the pause screen probably reaches the same handler, and I need to check that it does. The test presses pause and then home and checks the screens. It does the same with "back" and checks that Host.Arrow is null. Then it plays again and checks that one tap gives the arrow a gravityScale of 1.

In ObstacleRotator, the turn at rightBorder minus 2.5 sits inside a BoardSpeedRotation > 0 guard, but the turn at the left has no such guard. At levels where the board stands still, a moving obstacle drifts right and never comes back. I drop the guard so both borders behave the same. To test it, I land once at level 9 so the board speed is 0. I then spawn an obstacle below the board, wait until x reaches 0.3, and check that x is below 0.3 a little later.

ArrowRotator and BoardRotator both compute Camera.main.aspect as width over height in integer arithmetic. On a portrait resolution that truncates to 0, and the screen margins derived from it come out wrong. Casting to float before the division is the smallest correct fix; I see no need to rework how the margins are derived. The tests watch the position over a few seconds and assert the smallest and largest x. The arrow and the board, from level 4, should each swing to roughly ±0.8, with tolerant bounds. They also assert that the board holds at x 0 for levels 1 to 3.

Obstacle.Update already says reaching the bottom is what scores, but it only calls IncrementScore. That probably just refreshes the display, which I still need to confirm. So I also add one to GameManager.Instance.Score there. An obstacle destroyed some other way still earns nothing. The lane test parks the hanging arrow at the centre, with RotateArrow off, and forces each obstacle into its inner lane until the score is 2. It checks that InGameScore shows "2". It then pushes the next obstacle onto the left character at x -2.2 and waits for Idle with the score unchanged. Finally it checks that StopSpawning leaves existing obstacles in place and that ClearObstacles removes them.

For the block obstacles I use a level table: 8 gives none, 9 one, 18 two, 25 three. All should vanish at each landing and the new set should appear shortly after. By the end, ArrowSpeedRotation should be 2 and RotateBoard off. Placing one block in the arrow's path and tapping should end the round. A separate test taps at x 200 and 880 and checks that only the matching character moves to ±0.75. The other stays where it is: the right one at 2.2 after the first tap, the left one at -0.75 after the second.

To support these tests I add a Host.Land helper that drops at x and waits two seconds for the next arrow. I also strengthen the background test. It used to check only a non-zero offset right after Play; now it checks that the offset keeps changing over a quarter second, which catches scrolling that stops after one step.